The gemv length checks decide whether x needs n or m entries, and y m or n, by casting transa to int and comparing it with 0. That ties correctness to an unstated numeric value. The checks should read in terms of the transpose setting itself, with the same behaviour.

Right now gemv validates a, x and y before calling MSK_XX_gemv. For x and y it uses `(int)transa == 0` to mean "no transpose". In that case x must have at least n entries and y at least m. Otherwise the two requirements swap. The comment repeats that "a value of 0" convention. The logic is fine, but it only works if transpose.no really is 0. It also hides intent behind a cast. Comparing against transpose.no directly says what is meant. It gives the same result as long as no maps to 0, which is presumably why the cast worked. I'll reword the comment to match and keep the 2-by-3 example. The null checks and the check that a has n*m entries stay as they are.

A similar cleanup elsewhere replaces integer status codes with SolverStatus names, so this fits that direction. A test should confirm that x of length n and y of length m pass with no transpose. It should also confirm they are swapped under transpose, and that one element too few in either array raises ArrayLengthException.